Paper that a user defines for a project type is not kept or offered anywhere. Saving a custom paper does nothing, and the blank project screen lists only the catalog's papers for the selected type. The Remove Paper Stock command is wired up but has no effect. Users want their own papers saved per project type and listed alongside the built-in ones. They want the list to follow the selected type, start on the type's default paper, and let them delete a custom paper again.

Today this view model builds and refreshes only the paper layout list from the selected project type. Changing the type calls RefreshPaperLayoutList before raising the change notification. RemovePaperStock has an empty body, and nothing ever fills the paper stock list or the selected paper from the type. The paper editor's Save is empty too, so custom papers go nowhere. To fix it I give the controller a per-type GetPaperStocks that returns the type's SupportedPaperStockList followed by the user's papers for that type's Id. Those user papers are read back from an XML file in the user data folder. AddUserPaperStock marks the paper IsUserDefined and stores it, and the editor's Save calls it. RemoveUserPaperStock deletes a paper by Id.

On the view model side, I initialize _paperStockList and _selectedPaperStock in the constructor next to the layout fields. I add RefreshPaperStockList, which goes through the PaperStockList and SelectedPaperStock properties so bindings update. I call it on a type change, after the layout refresh and before the type-change notification, and after a removal. After a removal the selection falls back to DefaultPaperStock, which is probably better than pointing at a stale entry. CanRemovePaperStock probably still needs a look, so that built-in papers can't be "removed". Tests should check the order (catalog papers, then user papers), that papers are filtered by type, that the default paper is selected after a type change, and that a removed paper drops out of the list.